The parts list needs settings that do not exist yet. It names item-numbering styles, separator and suffix choices, and a list text height in its own terms. Some of these the settings cannot express: ordering by functional group, by rows or by columns, a two-character suffix, and a text height for imperial and for metric drawings. Until they exist, the parts list cannot build or keep these choices.

Settings already has the item-ID enums. The numbering style runs up to HyphenBased = 4 and AlphaSequential = 5. The separator enum uses several aliases for the value 2, and EnumItemIDCount goes up to Count_Aplhanumeric = 2. Settings also has no text size for list tables. The parts-list code refers to names these enums lack. I will add ContinuousE as a second name for 0, which per its summary is the Sequential style; I assume Sequential is 0 but should check. I will add NoSeparator as 0 and give it a look against whatever already holds 0 in the separator enum. For the genuinely new behaviour I will add ByFunctionalGroupsLocationAscending, ByFunctionalGroupsFunctionAscending, ByRows and ByColumns as 6 to 9, and TwoSuffix as 3.

Using aliases instead of renaming keeps stored values meaning the same thing. The catch is that ToString and XML serialization of a value with several names may write any of them. Saved settings should be checked to round-trip by value. I will add ListTextSizeIN (0.1) and ListTextSizeMM (2.5) as separate properties so each unit system keeps its own default. The numbering code will still need to implement the new styles and TwoSuffix. A test should pin the numeric values and the two text-size defaults.